Two data-access methods link or unlink a list of device IDs to a group inside one transaction on the shared connection. If an item in the list is not a Guid or Guid string, the error happens outside the per-item error handling. Earlier rows are then not rolled back, and the connection stays open with an unfinished transaction. A failure while starting or committing the transaction also leaves the connection open. Any failure in these methods should undo the whole batch and always leave the shared connection closed, so later calls are not affected.

Both methods follow the same pattern. They open `_objCNN` and begin a ReadCommitted transaction, then loop over `vintDeviceID`. For each item they clear the parameters, add the device ID (built with `new Guid(vintDeviceID[i].ToString())`) and `vintGroupID`, and call `ExecuteNonQuery`. Only that call sits inside a try. Its catch ends in `throw err;` and probably rolls back and closes the connection first, since the existing comment treats a failure inside the try as undoing everything. After the loop they commit and close.

The trouble is where the try starts. The `Guid` constructor throws FormatException for anything that is not a Guid or Guid string, and it runs before the try. So a bad third item leaves the first two inserts sitting in an open transaction on a connection nobody closes. The existing comment even notes that the exception happens "before the try." `BeginTransaction` and `Commit` are in the same position: if either throws, the method exits with `_objCNN` still open. Because the connection is a field, the next call's `Open()` would then fail on an already-open connection.

The smallest fix that matches the existing style is to move the two parameter lines inside the existing per-item try. A bad ID then follows the same rollback-and-close path as a failed execute. I'll also wrap `BeginTransaction` and `Commit` each in a try whose catch closes the connection and rethrows with a bare `throw;`, so the stack trace survives. I considered one outer try/finally or a `using` block. But `_objCNN` is shared and must not be disposed, and the per-item catch already does its own cleanup. A single outer finally would need to track whether the connection is already closed. I don't want to reshape both methods just for this. After a failed commit I only close and do not call Rollback: the transaction's state is uncertain then, and a Rollback could throw and hide the original error. Closing the connection abandons any pending work anyway.

Edge cases. An empty list still opens, begins and commits an empty transaction, and that stays as it is. A malformed ID at any position, including the first, must now undo all earlier rows in the batch. Whether the per-item catch closes the connection still needs a look in both methods, because the hidden lines there decide whether the moved parameter code really gets full cleanup. The rest of each method, the success path and the `throw err;` rethrow stay as they are. Both methods need the identical change, and I'll update the comment about FormatException to match the new behaviour.

A test should pass a list with a valid Guid followed by a non-Guid value. It should check that FormatException reaches the caller, that no row for the first device was saved, and that `_objCNN` is closed, so a second call on the same instance succeeds. It is also worth covering commit and begin failures, by closing the server side or using a connection that rejects transactions, and checking that the connection ends up closed.